The time-entry page's code-behind does not build. It asks the time-entry grid itself to find a column by its header text and to find the index of a bound column by data field name. The grid control it uses has no such members, so the page fails to compile. The page should compile again and behave as intended: custom Project, Employee, Activity and "Project Name" headers should appear, and the selected row's bill status, employee ID and project ID should be read correctly. This matters because the page is the main time card and is unusable until it builds.

The page does two grid lookups on `gridTE`. In the load code that applies custom labels, it calls `gridTE.GetColumnByHeaderText` for "Project", "Employee", "Activity" and "Project Name". Each call is guarded by a Nothing check, and then it sets `HeaderText` from session values such as `gs_Project_CusLabels_0`, `gs_Employee_CusLabels_0` and `Activity_CustomLabel`. In three other places, when the grid has items and a selected index other than -1, it reads a cell from `gridTE.SelectedItem.Cells` at the index given by `gridTE.GetDataGridBoundColumnIndexByName`. It does this for "TEBillStatus", "EmployeeID" and "ProjectID".

Both are written as instance members of the grid. The grid is probably a standard DataGrid, which has neither member, so these calls are why the page will not compile. Nearby code in other files is being fixed for the same reason: enum names that no longer resolve are replaced with ones that do, such as the workflow screen and action enums, and a `ChangeIDType` enum is added.

I have two options. I could subclass the grid or add extension methods to the DataGrid type. Or I could call ordinary helper functions that take the grid as their first argument. The helper form is the smallest change. It keeps the markup's control type as it is and does not depend on extension-method imports being present in this partial class. So every call becomes `GetColumnByHeaderText(gridTE, "…")` or `GetDataGridBoundColumnIndexByName(gridTE, "…")`. I still need to confirm that helpers with exactly these signatures exist in a shared module. If they don't, I need to add them there. The column lookup returns the column or Nothing. The index lookup returns an integer index for a bound column's data field.

I am keeping the surrounding logic exactly as it is. The header code still fetches the column twice, once for the Nothing check and once to set `HeaderText`. That is wasteful but harmless, and I am not restructuring it here. The comment on "Project Name" says the header is built as the project label plus " Name". The defaults set just above make sure the label is never empty, so that stays valid.

The main edge case is a name that matches nothing. The header path is already guarded by its Nothing checks. The index path is not guarded. If the helper returns something like -1 for an unknown field, `.Item(...)` would throw. I need to check how the helper reports a miss, and check that "TEBillStatus", "EmployeeID" and "ProjectID" really are bound columns on this grid. The existing guards on item count and selected index stay in front of each read, so an empty grid or one with no selection still skips the lookup. Header matching should also be checked for case and whitespace. The labels are matched against the markup's original header text before they are renamed.

A test should first pin down that the page compiles. Then it should check that with custom project and employee labels in session, the grid headers show those labels, and that "Project Name" becomes the label followed by " Name". It should check that the Activity header takes `Activity_CustomLabel`. It should also check that selecting a row yields the right bill status, employee ID and project ID, and that the project ID is passed to `gf_IsProjectControlON`.